In AniUpDown, the flag that tracks which way the object is currently moving is called moveUpFirst. That name suggests a one-time start-up choice, not the current direction, so the bobbing logic in Update is easy to misread. Rename it so it plainly says what it tracks, with no change in behaviour.

Update switches on the flag. While it is false, the object translates up by Time.deltaTime*Frequency until trans.position.y reaches targetPos, and then the flag turns true. While it is true, the object translates down until y is at or below originalPos, and then the flag turns false again. So the flag is true exactly while the object is moving down. "moveUpFirst" reads as a setting chosen once at the start, and a reader would expect it to decide the initial direction. I'm renaming it to movingDown, because that name says what the true value means. I'm not inverting it into something like movingUp, because that would mean flipping every test and assignment, and that risks changing behaviour in a pass that is only meant to make the code clearer.

The field is private and, I believe, only used in Update, so the rename stays inside this class. The movement, the comparisons and the known quirks stay exactly as they are: Translate works in local space, and overshoot past the limits goes uncorrected. A test would check that the object still starts moving up and turns around at targetPos and at originalPos.